When the batch shadow capture node runs with no output folder set, its frames go to the default folder beside the saved model, a "shadowstudy" folder next to the .3dm. Two other parts of the batch do not follow them. The resume check looks for existing PNGs in the blank folder setting, so it never finds frames from an earlier run and captures them again. The areas table is written against that blank folder too, not beside the frames. The legacy batch node's resume check has the same gap. Resume, the areas CSV and the frames should all use the one folder, so a resumed study skips work it already did and keeps its outputs together.

Today both batch nodes, `BatchCaptureNode` and the legacy one, read `settings.Folder` directly in `FindExistingOutput`, and `WriteAreasCsv` passes `settings.Folder` to `SsAreasCsvWriter.WriteForTimes`. The frames do not come from that raw value. The capture engine resolves a folder through `SsLegacyCaptureEngine.ResolveOutputFolder`, which uses `output.Folder` when it is not blank and otherwise works one out from the document. The test expectations probably point to the model's directory plus "shadowstudy". So whenever the folder is blank, the frames and the resume lookup disagree, and the CSV ends up somewhere unrelated, probably relative to the working directory.

The cleanest fix is to route all three through the same resolver rather than write a second fallback. `ResolveOutputFolder` is private in the engine, so I make it internal and call it with `RhinoDoc.ActiveDoc!` from both `FindExistingOutput` methods and from the CSV write. Copying the fallback into the nodes would let the rules drift apart again. Resolving once in the node and writing the result back into `settings.Folder` would also work, but it changes what the settings carry, and other code may read them expecting the user's value, so I leave the settings alone. The batch node file needs a using for the Legacy namespace.

On edge cases: when a folder is set, the resolver returns it, so behaviour there stays the same for callers who set one. The active document is dereferenced with `!`. A batch capture without a document is already meaningless, but I still need to check whether an unsaved model with a blank path gives the resolver a sensible answer. The resume lookup keeps its exact name pattern `shadow_{yyyy-MM-dd_HHmm}.png`, only joined to the resolved folder.

The tests in CaptureTests currently set an explicit folder via `Settings(dir)`, and that is exactly why they never caught this. I change the `Batch` helper to save the active doc's path as `model.3dm` inside the temp dir and use `Settings("")`. The happy-path batch test then expects each PNG and `shadow-areas.csv` inside `dir/shadowstudy`. The resume test pre-creates the "shadowstudy" folder and an earlier frame for 16:19. It asserts that the batch returns that path untouched, without overwriting its contents, and that the legacy batch node's `FindExistingOutput` with a blank folder also finds it. That pins the legacy fix directly, because there is no full legacy batch run in this test.

While I am in the file, I also pin a small behaviour of `shadow.io.build-path`. Given a stem, no folder and a date string it cannot parse, it should produce a name stamped with today's date, `plan_{now:yyyy-MM-dd}_…`. The test checks only the prefix, so it does not break across minutes. It will fail only if the run crosses midnight, which I accept.

Alongside this, other tests around list outputs get tightened. The merge node's inputs become list ports, so a merged result flattens into a further merge, and shell tool outputs now format any enumerable element by element instead of only string lists. Those are separate from the capture folder fix and belong to their own test files. For this file, what matters is that a blank output folder yields one consistent location for frames, resume and areas.